Issue 63: a player can turn on the rent reminder from the Notifications page of the options menu, but nothing guarantees that the reminder is actually scheduled afterwards. When the game comes back from the background and the town is entered again, the rent reminder should be scheduled for when the homes' rent will be full, and no exception should be thrown along the way. This matters because players who switch the reminder on expect to be told when to collect rent. Right now we have no test that covers the whole path from the options checkbox to the scheduled notification.

The existing service tests check that town reminders get scheduled, for example the construction reminder, whose fire time is bounded by the building's BuildTime. None of them drives the rent reminder through the options UI. I want to cover that whole path. A returning player with enough silver and a housed villager opens the options from the status bar's pause button, picks the "Notifications" tab, clicks the CollectRentCheckbox on the OptionsNotificationsPage, and exits the menu. I first check that NotificationManager reports CollectRent as active. That tells me the checkbox really toggled the setting before I look at scheduling.

Next I clear the plugin's scheduled dictionary and simulate a trip to the background by sending OnApplicationPause true and then false. I run until the game is back in the tree, which is the re-entry into the town. While this happens, TownTests.WatchExceptions collects anything thrown, and I assert that the list is empty, so the scheduling path can't fail quietly. The rent entry is keyed by the int value of NotificationType.CollectRent as a string. It should fire in the future, and no later than the time needed to fill the home's rent plus one minute of slack. I compute that bound from FlatVillagerHouse_00 as TimeToRent * RentCapacity / RentAmount, the same minute-based bound the construction test uses. This ties the test to the rent-full moment without pinning an exact timestamp.

If this test fails, the fix probably belongs in how the town schedules reminders on entry, and that code still needs a look. Clearing the dictionary before the pause matters. Without it, anything scheduled earlier in setup could satisfy the assertion without the re-entry doing any work.